The buttons in the app views light up to show how an operation ended, but each app uses its own vocabulary for this. The SJ5511 view glows steadily on success and blinks on failure. Other apps use their own names for success, warning, connected or error. As a result, the same outcome can look different from one app to the next, and every new view picks yet another state. I want one shared set of glow outcomes used by all apps, so that success and failure for the SJ5511 hardware key, licence key and release key actions match the rest.

In the SJ5511 view model, four operations drive a glow state on their button: GetHardwareKey, GetLicenseKey, SetLicenseKey and GetReleaseKey. Each follows the same branching. A reader error code, a timeout, a bad result flag or an empty ResultData each publish an Error status message and set the glow to GlowBehavior.GlowState.Blink. The one successful branch publishes an Info message and sets it to GlowBehavior.GlowState.On. So this view only expresses "lit" versus "blinking", and what those mean is left to whatever the behavior does with them.

The problem is that the other app view models talk to the same GlowBehavior with different words. TorvozoEthernet uses Success and Warn. ProfinetIO mixes Success and On. TagBlower uses IsConnected and IsError. Nothing ties these together, so a successful key read can render differently per app. The fix I'm going for is a single outcome-oriented set of states that every view model uses. In that set, OK means the operation succeeded, Warning means it needs attention, and Error means it failed. The other apps move to the same names at the same time.

For this file the mapping is mostly mechanical. Every On becomes OK, because each On sits exactly on a success path, right next to the "Successful" Info message. Every Blink becomes Warning. I considered mapping the failure paths to Error, as TagBlower does for its hardware-key failures. I stay with Warning here because it is the closest counterpart of the blinking look these buttons had. It probably keeps the attention-drawing presentation users of this view are used to, and I'm not changing the visual behavior of SJ5511 beyond renaming. Whether GlowBehavior actually renders Warning as blinking is something I still need to check in the behavior itself rather than assume.

A few paths deserve care. In GetHardwareKey, the "no data" else-branch sits inside the success-flag check, and it must get Warning, not OK, even though the result flag was good. The same holds for GetLicenseKey and GetReleaseKey when ResultData is empty. GetReleaseKey calls GetHardwareKeyTask and GetLicenseKeyTask before setting its own state to OK. Those calls set the hardware and licence glows independently, so one of them can show Warning while the release key shows OK. That matches the current behavior and I leave it alone. SetLicenseKey has no data branch, so it has only the one OK and three Warning assignments.

Beyond this file, every use of the old member names across the project has to move to the new set. That includes views, other view models and any XAML triggers or converters that switch on GlowState values. If the old members are dropped from the enum, the compiler will flag leftover C# references. It will not catch string-based references in XAML styles or data triggers, so those need a manual search. The further changed files probably cover the remaining apps, but I should grep for On, Blink, Success, Warn, IsConnected and IsError under GlowState before considering it done.

A test should pin down the mapping per outcome for each of the four operations. A successful reader result with data must leave the corresponding glow property at OK. An empty-data result, a failing result flag, a timeout and a reader error code must each leave it at Warning. For GetReleaseKey, a test should also confirm that the release glow ends at OK on success regardless of the nested calls.